Toggling whether both sides of a symmetry are visible also flips whether the symmetry applies to all bodies, and the reverse. These are unrelated settings. A user changing one should not silently change the other, so each needs its own independent value.

Today the BothSidesOfSymmetryAreVisible property reads and writes m_symmetryDescription.SymmetryForAllBodies, which is also the backing value for SymmetryForAllBodies. Its doc comment even says the two share storage. So hiding one side of a symmetry quietly turns off "symmetry for all bodies," and switching that off hides one side. That coupling is the bug. The symmetry description already has a dedicated AllPartsOfSymmetryAreVisible flag, so I'll point both the getter and the setter at it. I'll also rewrite the comment to say the visibility lives there, separate from SymmetryForAllBodies.

I prefer this to adding a new field on this class, because the description object is what gets stored and passed around. Using its own flag keeps the state in one place. I still need to check how AllPartsOfSymmetryAreVisible is defaulted and persisted. Old data saved with the shared meaning might now load with a different visibility. A test should set each property in turn and assert that the other keeps its value. It should also check that both round-trip.